Config tables loaded by ConfigMgr break when a data row has more cells than the header row, and a file with fewer than two lines fails outright. Loading should tolerate these. Extra cells past the last header should be reported in the log and ignored, so the rest of the table still loads instead of being cut short.

Right now getData builds indexname from lines[1] with no length check, so a file with fewer than two lines throws straight away. In the per-row loop, indexname[j] is indexed in the ContainsKey duplicate check before the j >= indexname.Length check. So when a row has more cells than headers, the read goes out of range and the table ends there. The existing bounds check does log, but it comes after the faulting access, and it doesn't break anyway. Even if it were reached, the following Add would index past the end.

My fix is to fall back to an empty header array when there is no second line, and to move the bounds check ahead of the duplicate check, breaking out of the cell loop after logging. I use break rather than continue because every later j is also out of range. Padding the headers instead would make up field names, so I'm not doing that. A test should cover a row with extra cells: the log message appears and the known fields are kept. It should also cover a file with a single line loading without an exception.